The enemy scripts use unclear local and coroutine names such as Injurd_Dododo and list2. This makes the hit flash and card-drop code hard to follow. Rename them to say what they do, with no change in behaviour, so the enemy and card code reads the same way throughout.

In the venom class, taking damage lowers Heath, starts a coroutine called Injurd_Dododo, and sets CanMove to false. Main-city instances never roll for a drop. Otherwise, when Is_Model1 is false, the card list is non-empty and a 1-in-10 roll passes, a random entry from Scane_Mess.Instate.card_type_list is handed to Card_Manger.Instance.Add_New_Card. The coroutine waits 0.08 seconds and then sets _FlashAmount on the material, so it is a hit flash. I rename it Injurd_Flash and rename list2 to now_list. now_list already names the shared owned-card list elsewhere, and I want the same name used for it everywhere.

The renames are purely local. The coroutine is private and started with a method reference, not a string, so nothing outside the class should break. Other enemies define their own coroutines of the same name, probably mage_Enemy and Bass_Boss among them, and those need the same rename so the naming stays consistent. Behaviour must stay identical: the drop odds, the Is_Main_Ctiy early exit and the timing of the flash. A quick check should confirm the white flash still shows on a hit.